The billing report shows the wrong guarantor and attorney for patients. The responsible-party contacts and attorneys attached to each report row do not reliably belong to that patient. Some patients show another patient's guarantor or none at all, inactive entries can appear, and a patient with several contacts can produce repeated groups. Each patient in the report should get exactly one set of their own active responsible-party contacts, and one set of their own active attorneys, each ordered by their configured order. Duplicate patient ids in the input should not cause repeated lookups.

Right now both lookups start from the active `ResponsiblePartyContacts` (or `ResponsiblePartyAttorney`) rows whose `PatientId` is in the chunk. They then group-join that source against the unfiltered `GetAll(false)` query, matching `patient.Id` to `contact.PatientId`. The source rows are already contact rows, though, so `patient.Id` is the contact record's own id, not a patient id. The emitted `PatientId` is therefore a contact id. The joined contacts are whichever rows happen to have a `PatientId` equal to that contact id, and because they come from `GetAll(false)` they can include inactive rows. On top of that, every active contact row produces its own output entry, so a patient with several contacts yields several entries. That explains the wrong, missing and duplicated guarantors.

The join is unnecessary. The filtered active rows already hold everything needed. I'll group them by `PatientId`, use `t.Key` as the patient id, and order each group by `Order` before projecting to `ResponsiblePartyDTO`. With the join gone, the separate `contactQuery` and `attorneyQuery` variables are no longer used. The same fix applies to the attorney block, which has the same shape. Patients with no active contacts still produce no entry, as before, so whatever consumes these lists probably already handles a missing patient. I'll confirm that. I'm also running `patientIds` through `Distinct().ToList()` before `Split(1000)`, so repeated ids from the earlier report rows don't inflate chunks or repeat queries. That relies on `Split` accepting a list, which I'll check.

A test should cover a patient with two active contacts in reverse `Order` plus one inactive contact. It should expect exactly one entry, keyed by the real patient id, holding only the two active contacts in ascending order. A second patient's contacts must not leak into the first. The same cases should be checked for attorneys, and repeated patient ids in the input should still give one entry per patient.